The project does not build. This file imports namespaces the solution does not provide and compares against enum members that do not exist: a sync value called `AlwaysOnline` and a network state called `Connected`. The file should compile against the types the project actually defines, and keep the same meaning: act on files marked for sync, and move files only when every gateway connection is online.

The file has a block of `using` directives for namespaces that nothing here needs and that probably do not resolve: Ace, ApiInterface.Outgoing, RestSharp.Extensions.MonoHttp, Tools, the RFSpace and cbFileProviderDemo extensions, WindowsContextMenu, and a `ContextMenu` alias. These just go. The real compile errors are in two comparisons. `vFile.Sync != VirtualFileSyncActionRFVsF.AlwaysOnline` names a type that no longer matches the sync property. Elsewhere the free-space logic treats `SyncType.None` as "not marked for sync", so this check becomes `!= SyncType.None`. It guards the "might get lost (download and store)" path, which is probably meant for marked files. I still need to confirm that is the intent and not an inverted condition. Likewise, the move safety check compares `connector.NetworkState` to `NetworkStates.Connected`. The enum's healthy value is `Online`, which the share-refresh code also uses. Any connector that is not online must still block the move and log CLR100.

`FilePathD` is probably called in places with only the file argument. Giving `createDir` a default of false fixes those calls without touching every caller, and it does not create directories unless asked. The sibling files need the same treatment: the same `SyncType`/`Online` substitutions and a `Guest` check against `ACLType`. A test should pin down two things. A file with `SyncType.None` skips the download-and-store branch. A connector in any state other than `Online` sets the move flag to false.